The UI test helper can only answer a modal box at once, either with a DialogResult, a file name, or its default button. Some behaviour only shows when a box stays open for a while. One case is a timed "Cancelling..." popup whose time runs out while a "Cancelled" box sits over it. Today no test can hold such a box open on purpose, so the cancelled-download test cannot show that the popup goes away once the box over it is answered. Tests need a way to ask that the next box be left open for a given time before its default button is pressed.

Today answerBox runs on a timer or idle hook. It finds the last visible modal form and skips it if it is already in the seen list. Otherwise it records the box and then either notes a popup's message or takes the next entry from the replies queue. That entry is a file name, a DialogResult, or Nothing for the default button. Every box is dealt with on the first pass that finds it, so a test has no way to keep a box open for a set time.

I want a TimeSpan reply that means "leave this box open this long, then press its default button." The check must come before the box goes into seen. Otherwise later passes would skip the box and never come back to answer it. So I add a held(box) check to the early return. It peeks at the queue under the same SyncLock the queue already uses. If the head is a TimeSpan, it starts a heldSince clock on the first sighting. While less time than the TimeSpan has passed, it returns True. Once the time is up, it clears heldSince and returns False, so the normal path takes the reply. A TimeSpan is not a DialogResult or a string, so the normal path should treat it like Nothing and press the default button. That still needs a check in the reply-handling code, which lies outside the held logic. Peeking instead of dequeuing keeps the order of replies and captions intact.

PopupMessage boxes must never be held. They do not take a reply, and holding one would stall the queue. That is why held returns False for them straight away. I use Date = Nothing as the "not started" marker. This is fine because a real timestamp is never the default date. I also reset it on release, so the next held reply starts fresh.

The test that makes use of this is CancelledDownloadStopsAndSaysSo. It answers Yes, then holds the "Cancelled" box for two seconds, long enough for the popup's timer to tick while it is disabled underneath. PopupMessage's Timer_Tick must then skip closing while disabled. The test should check that both captions arrive, and that no PopupMessage is still open a few seconds after the held box is answered.